The password generator can hang forever in two cases. One is when a required count is set for a category that is switched off and MaxLength cannot be reached first. The other is when every category is disabled or blacklisted, leaving nothing to pad with. Generation should always finish, returning what it can make, rather than spinning indefinitely.

The first loop runs until strResult reaches _MaxLength or the sum intUpper + intLower + intNumeric + intSign hits zero. Those counters start from the _*Count settings no matter whether the category is enabled. A disabled category never decrements its counter, which the existing comment admits, so the loop can only end by reaching MaxLength. That only happens if the enabled categories keep adding characters. If they can't, for example because they are blacklisted empty or have no counts left, the loop spins. The padding loop has the same flaw in a plainer form. It loops while strResult.Length != _MaxLength and draws from strPool, and when strPool is empty nothing is ever appended.

I could change the while condition to skip disabled categories when summing. Zeroing each counter at initialisation when its _Is* flag is false is simpler, and it keeps the loop body unchanged. For padding, I guard the loop on strPool.Length > 0, so an empty pool just returns the partial result. This means the "always exactly MaxLength" promise no longer holds in that case, and I update the comment to say so. Enabled categories whose chars are fully blacklisted can probably still stall the first loop, and that is worth a look. Tests should cover a nonzero count on a disabled category, and all categories disabled, expecting the call to return.